Studio notifications that arrive while a popup is already showing, or while the studio is locked, come back out newest first. If several pile up, players see them in reverse of the order they happened, which muddles any sequence of events. Held notifications should be shown in the order they arrived. Separately, the popup's fade-in runs for the fade-out duration, so changing the fade-in setting has no effect. The fade-in should follow its own setting.

Right now `Display` pushes a new `Message` onto `messageQueue` whenever `_isDisplaying` is true or `StudioManager.studio.isLocked` is set. Both places that drain it take the next message with `Pop`. Because the field is a `Stack<Message>`, the last message held is the first one shown. The doc comment even says so. So the bug comes from the container type, not from the logic around it. I'll switch it to a `Queue<Message>`, using `Enqueue` where it pushes now and `Dequeue` in both drain spots, and reword the comment to say messages come out in arrival order. The `Count > 0` guards stay as they are. I'd rather not sort messages or add timestamps, since a FIFO queue already gives arrival order for free. I'll still check whether anything else in the project reaches into `messageQueue` or depends on its type.

The fade-in loop builds its `Timer` from `FADE_OUT_DURATION`, and a comment admits that `FADE_IN_DURATION` does nothing. I'll use `FADE_IN_DURATION` and drop that comment. If the two constants hold different values, the visible fade-in timing will change, so that's worth a look. A test should hold three messages while one is displaying, then confirm they come out in the order they were sent, whether released by a finished display or by an unlock. A second test should check that the fade-in length tracks `FADE_IN_DURATION`.